The claims menu module still checks access through its own permission enumeration, and in several places passes that enum's integer value instead of the permission itself. The rest of the application, banks and company profiles for example, is moving to one shared permission set. The result is inconsistent: which permission a claims menu action really needs depends on numbering rather than a named permission an administrator can grant. Every claims menu operation should check a clearly named permission from the shared set, so roles can be configured in one place and behave the same as other modules.

Today every public method in ClaimsMenusBusiness starts with a guard on _validation.IsCorrectAsync, but the argument is inconsistent. Index, search, find, the details lookup and DeleteClaimFromClaimsMenusAsync pass EnumClaimsMenusPermission values through GetHashCode(), which, as the comment above the first check says, yields the underlying integer. Create, Edit, EditValue, ChangeStatus, MigrationClaim and Delete pass the module enum directly, through whatever overloads accept it, including the ones that also take the model or the id and model. So one class reaches the validator through two different shapes of permission.

The underlying problem is that these permissions live in a module-local enum. An integer taken from it only means something if it happens to line up with what the validator and the stored role grants expect. That is probably fragile next to the shared EnumPermission, which other business classes such as BankBusiness and CompanyProfileBusiness already use. Sales invoices and the market query handlers are being moved onto it at the same time. I could keep the local enum and cast consistently, but that keeps a second numbering scheme alive. Mapping each action to a named member of EnumPermission is cleaner and matches the rest of the codebase.

The mapping I intend is as follows. Every read path uses ViewClaimsMenu: the index, SearchAcync, FindAsync and the details-by-menu lookup. Creation uses AddClaimsMenu, and so does CreateClaimsMenusAsync and the supplier lookup; the supplier lookup's comment already says it is gated by the Create permission because it serves building new claims. EditAsync maps to EditClaimsMenu, EditValueAsync to ChangeValueClaim, ChangeStatusAsync to ChangeStatusClaim, MigrationClaimAsync to MigrationClaim, DeleteAsync to DeleteClaimsMenu, and removing a single detail maps to DeleteClaim. Each call keeps its current overload shape, with the model or the id and model passed where they are passed today. Only the permission argument changes. The GetHashCode() calls disappear entirely.

Other places must agree with this. EnumPermission needs all eight members. If any are new, the permission seeding or role configuration probably needs them too. Any stored grants recorded against the old claims menu values will likely not carry over without a data step, and that still needs a look. Controllers or UI that show or hide claims menu actions based on the old enum should probably switch as well. Once nothing references EnumClaimsMenusPermission, it can be removed. The comment about hash codes above the first check will describe something the method no longer does, so it is worth revisiting.

For edge cases, the supplier lookup and CreateClaimsMenusAsync deliberately share the create permission, so a user who can add menus can also search suppliers. That behaviour should stay. Deleting a whole menu and deleting one claim from it are now distinct permissions, DeleteClaimsMenu and DeleteClaim, and they should not be confused. The same goes for editing a menu versus changing a claim's value or status.

Tests should pin down, per method, that a user granted only the mapped EnumPermission gets past the guard, and that a user without it gets the validator's response back untouched. In particular, a user holding ViewClaimsMenu but not AddClaimsMenu must be refused by the supplier lookup and CreateClaimsMenusAsync. A user holding DeleteClaim but not DeleteClaimsMenu must be able to remove a detail but not the whole menu.